The self-assembly test for SM, LGSC and Shuinian stops once "again" makes the first part's button interactable again. It never checks that restarting also puts the model's pieces back in the look they had when the assembly began. It also assumes every placed part, including the last one, still shows the placed material. Shuinian's model changes to its play look after finishing, so that assumption does not hold there. The test should follow the real finish-and-restart behaviour so that a restart which leaves pieces in the wrong look fails.

Today the theory opens the lesson, goes to the principle page and presses the self-assembly button. It drags a part onto the wrong place and checks that it comes back. Then it drags each part to its own place and checks two things: the button turns off, and piece0 of that place shows the placed material. After the finish panel appears, it presses "again" and only checks that btn1 is interactable. That last check leaves a gap. A restart that re-enables the buttons but keeps the pieces in placed or finished colours would pass. The test also checks the last part's material right after the drop. By then the model has finished, and Shuinian's switches to its play look, so that check is wrong for the last part.

I'll add a small helper. It collects the sharedMaterial of piece0 and piece1 under place1 through placeN, in place order, and returns them as an array. The test records that array right after the self-assembly button brings the strip, and compares it with Assert.Equal after "again" is pressed. I'm making it internal static because the jet engine test in the other test class should use the same snapshot instead of a copy. That test builds the same place and piece structure through the shared Assembly rig.

Inside the loop, the placed-material check now applies only while i < parts. Buttons still have to turn off for every part, including the last one. The helper depends on the rig naming its places "place" + i and giving each one children called "piece0" and "piece1" with a MeshRenderer. The rig also now passes the model owner through, so the lesson code sets those pieces' look. The comment above the theory needs updating to match the new behaviour.